The crash record logic asks for crash recorder events using a selection value name that no longer fits the renamed crash recorder and scope enums. Both places that fetch events should use the current name and still fetch only crash events, so this file keeps building.

Two places in this file call GetEvents with CrashRecorderEventTypeSelection.ErrorEvent. The first loops over every board and its event list to build items. The second looks up one board's events by the converter board instance. The enums this code uses are being renamed together: the files around it move from ScopeFileType.Crash to CrashRecordFile, and from the Uint/Int/Real scope data types to UInt/SInt/Float. In the same rename the crash selection member is probably called Crash, so both calls have to switch to that name.

This is only a rename. The behaviour I want is the same as before: ask for crash events only and never turn other event types into items. I won't add a mapping or a second selection. The nearby comments still describe the logic, although "error events" may need rewording. The second comment still matters: the lookup only matches if GetEvents keys its result by the same board instance. A test should check that both paths pass the Crash selection, and that the per-board lookup still finds that board's events.